Opening attachments and documents with the default Windows program, and clicking links in mail text or password entries, does not work reliably. Any file or address the app hands to Windows should open in its associated program or browser, the same way everywhere.

In this form, double-clicking an attachment calls Process.Start with the documents folder joined to the file name. The rich-text link handler passes the link's AbsoluteUri to Process.Start after accepting only http, https, mailto and ftp schemes. The same direct call appears in many other forms. Process.Start(String) probably runs with UseShellExecute off on the runtime we target now, so a .pdf or an https address is treated as an executable and fails instead of going to its associated handler. Fixing this inline with a ProcessStartInfo at each call site would spread the same code across eighteen places, so I'd rather route every caller through one shared ApriIndirizzo helper that turns shell execute on. Each call then changes in one line. The scheme filtering and the try/catch logging around each call stay as they are.

The helper should still raise errors so the existing catch blocks keep logging them. Several callers, such as the Visualizza handlers, have no try, so what the helper throws needs a look. It also has to cope with paths that contain spaces and with mailto addresses. A test should open a local PDF and an https link through the helper and check that the default handler launches. A missing file should still raise an error that reaches the caller.